The village dialog tests only ever play a fresh game, so nothing checks what happens when a player saves in the middle of a conversation and later loads that save. We want coverage showing that after saving mid-dialog (while the elder waits for an answer) and reloading from the main menu, the dialog is no longer active and will start again from its beginning. The rest of the quest state, such as passed speeches and other current nodes, should come back exactly as saved. Without this, a save/load regression in the quest system could leave players stuck in a half-finished conversation.

Right now EnterVillage always calls GameHost.Start, connects offline, starts recording the dialog and task events, then calls App.StartSingle with a saveIndex parameter that defaults to -1 and loads the village level. No test in this class can continue the same game after a save. The -1 default probably means the game is never tied to a slot, and re-running GameHost.Start would likely discard whatever was saved. So a save/reload scenario cannot be expressed.

I want EnterVillage to cover both cases. On a fresh start it boots the host and picks the first free save slot, Enumerable.Range(0, App.MAX_SAVES).First(i => !App.HasSave(i)), and keeps it in a static s_slot. With saved set to true it skips the host start and reuses that slot, so App.StartSingle loads the saved game. Passing a bool is simpler than having the test look up a slot index itself, since the only slot that matters is the one from the last fresh start. Loading the village level is also skipped for a saved game, because loading should put the player back where the save was made, and reloading the level would hide whether that works. Event recording still starts before StartSingle, so events raised during the load, such as DialogAvailable, get captured. One edge case: if every slot is full, First throws. That is acceptable in a test environment, but I should check whether leftover saves from earlier runs pile up.

The new test walks the elder dialog until answer_bye is the current node and the quest system reports IsOnDialog. Then it calls App.SaveGame, returns to the main menu and re-enters with saved true. It should check several things. The elder node is current again and answer_bye is not. IsOnDialog is false. elder_hello stays passed. trigger_wood is still current and start is not, which shows the non-dialog state survived. The last recorded DialogAvailable event reports available, so the NPC can be talked to again.

No production code changes here. If the assertions about restarting at the dialog start fail, the quest system's save or load logic will need to reset in-progress dialogs, and that is a separate task. The existing tests only call EnterVillage() without arguments, so switching from saveIndex to a bool does not affect them. They will then start in a free slot instead of -1, and I should probably confirm that this doesn't change their behaviour.